The tooltip on the settings button in the film creation dialog shows "?nderungen" where it should say "Änderungen". The capital umlaut got lost somewhere. German users see a broken word in a help text, so it needs to read correctly.

The tooltip for settingsButton in the film dialog reads "?nderungen werden gespeichert…". The umlaut has been replaced by a question mark. Lowercase umlauts in the same strings are fine: "öffnet", "für", "übernommen". So only the uppercase "Ä" was mangled, probably during an earlier encoding conversion. It is a literal in the source, so the fix is to write "Änderungen" into the string.

The settings dialog has the same defect in the cancelButton tooltip ("ohne ?nderungen zu übernehmen"), and I fix that too so both dialogs match. I should also search the whole project for "?nderung" and other stray question marks where an "Ä", "Ö" or "Ü" belongs. The source file has to stay saved in an encoding that keeps the character, since the compiler reads the file as written. A simple test or check for "?nderung" in string literals would catch this coming back.